The blast shield code carries bare numbers that mean something elsewhere in the mod. It assumes a 30 m/s shock speed when the setting is absent, and it removes a shield picture after 300 s of real time. If either value is tuned in one place, the shield silently drifts out of step. The variable for the moment the shield starts to sink is called "strike", which reads as the impact itself and confuses anyone following the timing. I want the shield to read these values from one shared definition and to name that moment for what it is, with no change in what players see.

The code that raises a shield for a launch order works out when the shield should start to sink. The start is the order's ImpactTime, plus ShockFront.Arrival for the shelter's distance, blast radius and a shock speed, plus StandsAfterWave. The shock speed is Settings.ShockSpeed floored at 1, or a literal 30f when the setting is null. The result is called strikeAt. It gates an early return when the shield would already be fully sunk, it is passed to BlastShieldPicture.Set as the sink time, and it appears in the log line as "stands until … after the flash". Separately, the picture's update destroys itself once Time.realtimeSinceStartup minus m_madeAt exceeds a literal 300f.

Neither literal is wrong today. The trouble is that each repeats a rule that lives elsewhere. The default shock speed is a property of the shock front, and anything else that times the wave should agree with it. The 300 s cap is a rule of the blast shield, yet it is written inline inside the picture component. The name strikeAt is misleading too. The comment already says this is "when sinking starts", and the picture stores the value in m_sinkAt. So "strike" is a third name for it, and it is easy to confuse with the impact time.

My plan is to point the fallback at ShockFront.DefaultSpeed and the lifetime check at BlastShield.MaxLife, and to rename strikeAt to sinkAt in all three places it is used. I could instead add private constants inside this file. That would remove the bare numbers but not the duplication, because the shock front's default speed belongs to ShockFront, where other timing code can share it. The other files in this pass do the same thing: TitanStrike and the beam cinematic draw on BeamRules.StrikeSeconds instead of 3.4f, and the blast scan uses BlastScan.InteriorHeight instead of 3000f. Keeping to that pattern makes sense.

Behaviour has to stay exactly as it is. ShockFront.DefaultSpeed has to equal 30 and BlastShield.MaxLife has to equal 300 as floats. If either constant does not exist yet, I define it with those values. I also need to check whether other callers of ShockFront.Arrival still hard-code 30, because they should probably move to the same constant. The floor of 1 m/s on a configured speed stays where it is, and so does the 30 s look-ahead on order.StartTime. I leave the comments that state 30 and 300 alone, since they still describe the behaviour, but they now sit next to names and could go stale if the constants change.

Nothing outside these spots should need to change. The Set call's parameter order and the picture's m_sinkAt field stay as they are. The log format only swaps the variable name, so the message text is identical.

A test should pin the timing. With ShockSpeed null, the computed sink time should equal ImpactTime plus the arrival at 30 m/s plus StandsAfterWave. With ShockSpeed set below 1, the speed should be floored to 1. An order whose shield would be fully sunk by now should still be skipped. A picture should still be destroyed once real time since creation passes 300 s, regardless of the network clock.